Opening the vocabulary book list freezes the app while the books are fetched from the server. The request blocks the main thread, so nothing responds until the server answers. The screen should stay usable during the fetch and then fill in with the books.

Right now the list of `ClsNewVocabBook` items for `current._MainId` is fetched inside `Task.Run(...)` and then `.Wait()` is called on it. The existing comment says this blocks the UI thread, because the code already runs on the main thread. Moving the call to a worker avoids a deadlock on the synchronisation context, but the main thread still sits idle until `CallHttp` returns. I'll await `myClsHttpCallA.CallHttp` directly instead. The continuation should come back on the main thread, so the `foreach` over `NewVocabBook` and any bound state it touches keep running where they did before. I'm leaving out `ConfigureAwait(false)` for the same reason. Starting the task without waiting on it won't work either, because the loop needs the result. The enclosing method probably already allows `await`. If it doesn't, it has to become async, and its callers need a look.

The same `Task.Run(...).Wait()` pattern appears in `VMMainMenuHorizental`, `VMMenuGeneral`, `VmMenuSeries` and another book loader, so I'll convert those in the same pass. Some side effects follow. A failed request now throws the original exception instead of an `AggregateException`, so existing catch blocks need checking. Because the UI stays live, a second tap can start another load while the busy flag is still set. A test should check that the main thread stays free during a slow `CallHttp`, that the books appear once the result arrives, and that a failure comes through as the underlying exception.